The tutorial script that scripts the drag gestures is cluttered with explicit casts in its drag-point arithmetic. Expressions like ((float)counter1)/10.0f and ((float)(counter1 * 3))/5.0f bury simple linear paths under parentheses, which makes it hard to check them against the comments that give each path's end point. The same redundant-cast noise appears in other gameplay scripts. I want these expressions to read plainly while every drag point the tutorial sends to universe.MouseDrag stays exactly where it is, so the scripted gestures still end at their release positions.

Each tutorial step increments counter1 and, while it is under a bound (below 13, at most 10, or below 10, depending on the step), computes an xx and yy, calls universe.MouseDrag with a new Vector2, and schedules itself again with Invoke after 0.1 seconds. The coordinates are linear in counter1. In most of these expressions counter1, or a product of counter1 and a small integer, is cast to float and then divided by a float literal such as 10.0f or 5.0f. The comments give the end points these paths must reach, such as (0.2, 1.4) for point 12, (-3, -1) and (4, 1) for point 10, and (0.8, 0.8) for counter 9.

The casts do no work. Dividing an int by a float literal already promotes the int to float, so counter1/10.0f gives the same value as ((float)counter1)/10.0f. Where the old code cast a product, as in (float)(counter1 * 3), the multiply was already done in int before the cast. Dropping the cast therefore leaves the arithmetic unchanged. In the two places where the cast applied to counter1 before the multiply, (float)counter1 * 2.0f and (float)counter1 * 2, the multiply now runs as counter1 * 2.0f or counter1 * 2. The first is still a float multiply because of the literal. The second becomes an int multiply. With counter1 capped in the low teens, that product is a small exact integer, so the value reaching the division is the same. I should confirm counter1 is declared as an int. If it were a float, the casts would have been no-ops anyway.

The trap I have to avoid is integer division. Every divisor must keep its float literal. Writing counter1/5 or (counter1 * 3)/5 would truncate and collapse the smooth drag into steps. So I remove only the casts and keep the parentheses that still group a product before the division. The 10.0f and 5.0f divisors stay. I am not rewriting the paths as a start point plus a scaled step vector, because that would change how each expression reads against its comment and widen a purely cosmetic cleanup.

Other scripts get the same treatment. There are explicit (Vector2) casts around transform.position and around the result of ScreenToWorldPoint, and (Vector3) casts on Vector2 values assigned to transform.position. There is a (Swarm) cast on a value that GetComponent<Swarm>() already returns as a Swarm. There is an (int)0 literal, and a ((float)2) that becomes 2f. Unity's implicit conversions between Vector2 and Vector3 make those vector casts redundant. The Vector3-to-Vector2 direction drops z, as the explicit cast did, and the Vector2-to-Vector3 direction sets z to 0. I should check that no call site becomes ambiguous between overloads that take Vector2 and Vector3. Where a cast was choosing the overload, it has to stay.

Edge cases come down to the loop bounds and the final counter values. Those bounds stay untouched, so the number of drag calls and their timing are unchanged. Only the expression text changes, not the comparisons.

A test should drive each tutorial step and record the sequence passed to MouseDrag, then assert it matches the old output value for value. At minimum it should pin the commented end points: (0.2, 1.4) at counter 12, (-3, -1), (4, 1) and (2, 5) at counter 10, and (0.8, 0.8), (0.8, 2.6) and (0.8, -1.2) at counter 9. A spot check of a middle point would catch any accidental integer division.